The SDK's type-conversion extensions no longer line up with the internal enums they translate. The converters still use spellings such as RegionId.Unknown, IncidentDataEnum.Patient_ID and LNDefaultPatient.All, but the internal enums spell those members differently (Undefined, PatID, LNDefaultPatientAll and so on). The project probably does not build as it stands. The conversions should use the current internal names while SDK callers see exactly the same public values and mappings as before, including Unknown region handling and the patient-sex field.

This file is a set of paired switch-based converters between internal enums and the public SDK enums. RegionId maps to SdkLifepakReportChannels and back. IncidentDataEnum maps to SdkDeviceDataFields and back. LNDefaultPatient maps to SdkLifepakDefaultPatient and back. Each switch ends in a default that throws ArgumentOutOfRangeException with the parameter name. The region mapping deliberately carries Unknown across in both directions instead of rejecting it. The incident mapping exposes the internal gender field as PatientSex.

The problem is only in naming. The internal side now spells its members Undefined for the region placeholder. The incident fields are IncID, PatID, Pat1stName, PatLastName, PatAge, PatSex and PatLoc. The default-patient values carry an LNDefaultPatient prefix: LNDefaultPatientAll, LNDefaultPatientMostRecent and LNDefaultPatientNone. The converters still use the old spellings, so these references probably fail to compile. Nothing about the meaning of any value has changed. Only the identifiers the switches refer to are wrong.

My fix is to rename the internal-side references in place and leave every SDK-side name alone. The SDK enums are the public surface, so SdkDeviceDataFields.PatientId, SdkLifepakDefaultPatient.All, SdkLifepakReportChannels.Unknown and the rest must stay exactly as callers know them. The switch shape suggests a shortcut: cast between the enums by underlying integer value and drop the switches. I won't do that. It would tie the public enums silently to the internal numeric layout, and it would lose the explicit ArgumentOutOfRangeException for values with no counterpart. Renaming keeps the mapping explicit and reviewable, one member at a time.

The edge cases are the asymmetric-looking pairs. RegionId.Undefined must still map to SdkLifepakReportChannels.Unknown, and that Unknown must map back to Undefined, so the "carried across in both directions" comment stays true. Elsewhere the channel list filters out RegionId.Undefined, which fits treating it as the placeholder. PatSex maps to PatientSex, and the comment about the gender field still reads correctly: it describes the SDK naming, not the internal identifier. I have to keep each case pairing exactly as it is. In particular, Pat1stName maps to PatientFirstName and PatLastName maps to PatientLastName. Those two are easy to cross-wire because the SdkDeviceDataFields-to-IncidentDataEnum switch lists its cases in a different order from the other direction.

Other files hit the same kind of rename and need to be brought in line too. The waveforms view model uses RegionId, ViewMode, EventCPRMeaning and TraitTypeEnum. The case list view model uses TraitTypeEnum and EntityLoadMode. The print manager's mode check moves from PrintMode.None to PrintMode.Unknown. The TrueCPR print task skips SdkTrueCPRChannels.Unknown when setting channel visibility. Any remaining references to the old spellings elsewhere in the solution still need a look, because the build is probably what will surface them.

A test should round-trip every SDK value through both converters in each pair and assert it comes back unchanged. That covers all seven SdkDeviceDataFields, all three SdkLifepakDefaultPatient values, and every SdkLifepakReportChannels value including Unknown. It should also assert the specific pairings that are easy to get wrong: RegionId.Undefined with Unknown, PatSex with PatientSex, Pat1stName with PatientFirstName, and LNDefaultPatientNone with None. Finally, it should pass an out-of-range cast value into each converter and check for an ArgumentOutOfRangeException carrying the expected parameter name.